The collection object rules no longer build or run against the updated shared data layer. Lookup datasets are now fetched by their type name and not through the old application lookup registry. The ID generator and original-value helpers now take their optional arguments explicitly. The collection type enumeration has also changed. The rules for collection objects need to fetch the user credential and code datasets, assign accession numbers, and decide whether provenance may be left empty, just as before. This keeps saving collection objects working alongside the sibling rule classes being updated the same way.

Today the collection object rules fetch two lookup datasets. In the table-level pass and in the per-row pass they call lookupDataSet.GetDataSet with ApplData.Looks[ApplLook.UserCredDataSet].Id and ApplData.Looks[ApplLook.CodeDataSet].Id. The table-level pass then reads the current user's collection type through CollectionTableRules.GetCollType and sets ColProvenanceID.AllowDBNull from it. The row pass builds IdGenField specs for the accession number, the collection and, when strYear is set, the year, and passes them to _idGen.NextSubId.

The sibling rule classes each used their own key for the same lookups: UserCredDataSetRules.TableName, CoreTableName.Code, DataSetNames.Code, Ex.CodeTable and others. Except for UserCredDataSetRules.TableName, which stays, they are all moving to typeof(CodeDataSet).Name and typeof(UserCredDataSet).Name. That is the key the lookup container now understands, so I use it here as well. I don't add a new constant. The type name is the single convention every caller can reach without another registry, and it can't drift from the class.

The IdGenField constructor and Field.OriginalValue now take their trailing argument explicitly, and the other callers pass null. I do the same for specValue, specColl and specYear. NextSubId here already passes its trailing null, so that call only changes through its specs. The spec values themselves stay as they are. A non-positive or empty ValAccNo still becomes null so the generator picks the next free number. For collection-only types specYear is still null, so the array handed to NextSubId still holds a null entry. The generator's handling of that entry probably hasn't changed, but it is worth a check.

The provenance rule is the delicate part. The comparison currently uses CollType.Sampling. Other enums are being renamed in this same sweep: EventType.WebOut becomes Outgoing, and ColumnType becomes DataColumnType with CodeList becoming Code. So I expect Sampling no longer exists, and I switch the comparison to CollType.Living. Before relying on it, I need to confirm in the enum definition that Living really is the member for the collection kind where provenance is mandatory, and not just a name that compiles. The nearby comment still says "sampling collections". After the check, it should name the same kind the code tests for, so readers aren't misled. The rule still uses the current user's collection, not each row's own collection. That is unchanged and intended per the comment.

A test should load a lookup container registered under the type names and run the table-level pass for each collection type. It should assert that AllowDBNull on ColProvenanceID is false only for the mandatory type. The row pass needs three cases: a new row with no accession number, a row with a positive requested number, and a collection-only type where the year spec is null. Each should get a valid number from NextSubId. A last check confirms that GetDataSet with the old registry keys is no longer relied on anywhere in these rules.